Refreshing the treatment (ZhenLiao) list breaks when the pager triggers it. The pager passes a plain page number, and the refresh then fails or ignores that page. Refresh should accept null, an object carrying a code, or a page number, and load the right page. It should reselect the intended row, and do nothing before the view's set-up has finished.

Right now OnCommandRefresh reads the code with (parameter as dynamic)?.code. When the pager hands in an int, that dynamic member lookup probably throws at runtime, because an int has no code member. Even when it works, the parameter goes nowhere. LoadZhenLiaoDatas gets null in its place, so any page number is lost. The method then calls OnSelectedZhenLiaoRow on its own. That runs whether or not the view is ready, and the selection logic sits apart from the loading.

I'll read code by reflection, asking only whether the parameter's type has a code property. Null, a plain object and an int then all yield null without throwing. I'll route the whole refresh through GetZlListData, passing the raw parameter, the code and the index. GetZlListData takes the page from the int and uses the index only together with a code, as the row to reselect. It returns early until set-up is done, and its own row pick runs OnSelectedZhenLiaoRow, so the separate call goes away. The existing index parsing stays: blank means 0, and a non-numeric value still throws before loading. DataIndex is still cleared afterwards.

Tests should check several cases. An int parameter must not throw and must load that page. An object with a code should reselect row index. Null should fall back to the default. A refresh before set-up should do nothing, and OnSelectedZhenLiaoRow should run only once per refresh.